The WPF app code carries noise that makes it harder to read. Types are written with full namespace paths where the usual imports already cover them, `using` directives are unused, and some names are cryptic, like `px_per`, `base_` and `content2`. I want a readability pass across the views. It should use short type names and descriptive locals and change no behaviour.

In TintWheelView the wheel bitmap is built with a fully qualified `System.Windows.Media.PixelFormats.Pbgra32`. The dot-placement loop divides by `Reach` into a local called `px_per`. That name sits awkwardly next to the `px` pixel buffer and doesn't say what it measures. I'll shorten the format to `PixelFormats.Pbgra32`. That relies on the file already importing `System.Windows.Media`, which I probably need to confirm at the top of the file. I'll rename the local to `pixelsPerUnit`, since it converts the a/b offset of each dot into pixels. I'm leaving the `System.Windows.Vector` qualification alone because `Vector` could be ambiguous with another type in scope.

The same cleanup goes through the other views. The alias `Win` gives way to plain `Visibility`. `photo`/`orig` become `graded`/`original`. Program drops imports it doesn't use. Nothing should change at runtime. The check is that it builds cleanly with no new ambiguity errors and that the wheel renders as before.